The start menu script for the Subaru car does not compile. The lines that read the ground-hit force of the rear-left and front-left wheels give a type error. The script needs to build again so the menu scene works, and the wheel-force check should behave as it does now.

In the ground-hit checks for RealLeftWheel and FrontLeftWheel, the code assigns wheelHit.force to a double and to a float in one chained expression. An assignment expression takes the type of its left side, so the inner assignment to num or num3 yields a double. C# will not implicitly convert a double to a float, so assigning that to num2 or num4 fails to compile. The comparison against 6000 uses the double, and a hit above that sets JSelectMenu.PoioCarsHit to 2.

The smallest fix is to wrap the inner assignment in parentheses and cast it to float. That keeps the double assignment and the branch exactly as they are. The value comes from a float to begin with, so nothing is lost. I could instead assign each variable on its own line, but the cast changes less. num2 and num4 seem unused in these lines, and I'll leave them. Other wheel checks in this file, and similar menu scripts, probably use the same pattern and need a look. The check to pin down is that the project builds and that a hit force above 6000 still sets PoioCarsHit to 2.